The daily GCHL counter doesn't restart each day if the other daily counter runs first that day. A stale count from a previous day carries over instead of starting again at 1. Each daily count should reset on its own at the start of a day.

`AddCountByTodyGCHL` checks a per-day marker stored under `DateTime.Today.ToString()`. When that marker reads 0, it sets the marker to 1 and zeroes `"GCHL"` before incrementing. Its own comment says it shares that date marker with the method above it. So if `AddCountByTody` runs first on a new day, it has probably already written the marker. The GCHL branch then sees a nonzero value, skips the reset, and yesterday's `"GCHL"` value keeps climbing. Suppose yesterday left 7: the first GCHL call today returns 8 instead of 1.

I'll give the GCHL method its own marker by suffixing the date key with `"GCHL"`. Each counter then tracks "first call today" on its own. I could instead have the first method to run reset both counters, but that couples them and spreads GCHL logic into the other method.

One side effect: on the first day after this ships, the new marker is missing, so GCHL resets once even if it was already counted that day. That seems acceptable.

The existing test should also seed `"GCHL"` with a stale value such as 7. After two `AddCountByTody` calls, `AddCountByTodyGCHL` must return 1.